The public method `TryExpandShellCommand` has a parameter named `_invoice`. The leading underscore is the convention this codebase uses for private fields, so on a parameter it misleads readers into thinking the value is instance state. The parameter should have a normal name that matches the other parameters. The method's behavior and its signature types must stay the same.

Right now `TryExpandShellCommand(string id, IInvoice _invoice, ShellCommand shellCommand, IReadOnlyDictionary<string, string> addAssignments)` passes `_invoice` into three `FluidSupport.TryExpand` calls. Those calls expand `shellCommand.Cmd`, `ExePath` and `Args`, and each failure returns its own message. The underscore prefix makes the parameter look like a private field at every use site. The sibling parameters `id`, `shellCommand` and `addAssignments` use plain camelCase. This is part of a wider cleanup pass that also renames `ids` to `overviews` in `ApplyFilter` and drops needless `!` operators elsewhere. I'm renaming rather than adding a field or wrapper because only the name is wrong.

I'll rename the parameter to `invoice` and update all three `TryExpand` arguments together, so that none of them still points at the old name. Before renaming, I should confirm the class has no field or property called `invoice`. If one exists, the parameter would shadow it. I believe it doesn't, but I'll probably check. Callers pass arguments by position, so a rename doesn't affect them. The exception is any caller using the named argument `_invoice:`, which I need to search for. No test needs new assertions. The existing expansion tests passing unchanged is the real check, since the output for `Cmd`, `ExePath` and `Args` has to be identical.